Loading a saved game does not bring the player back to where they saved. Saving records only the state of whatever is running, and loading pours that state into whatever happens to be running now. If the player has since moved to another scene, they stay in the wrong scene and its graph receives state that does not belong to it. Loading should return to the saved scene with that scene's state and the story's global state restored.

Today `SaveFile.Write` takes the running contexts, clears its entries, has each context save itself and writes the file. `Read` parses the file and has each context passed in load from it. Nothing records which scene was active, so a load reapplies values to the current scene's graph and the global variables. I want `SceneStart` to own whole-game save and load. Saving writes the current `Diagram` under a "Scene" entry alongside every running context. Loading reads the file, restores `GlobalVariables` at once, since they are static and survive scene changes, and then calls `SceneManager.LoadScene` for the saved scene name, falling back to the current diagram if none was stored. The graph of the new scene does not exist yet, so I keep the read file in a static `Loading` field. `Start` applies it to the freshly created graph before `Init`, so `Init` runs against the restored state, and clears it afterwards so a later fresh entry into any scene starts clean.

`SaveFile` becomes a plain store: `Write()` and `Read()` no longer take contexts. The existing test and the play harness's save and load commands have to follow. The harness has to lay out scenes on demand, because `LoadScene` there needs a hook that builds the placeholders and the `SceneStart` component. The removed `Exists` property may still have callers, which needs a look. A test should save in one scene, switch to another, load, and check that the original scene is back with its graph values and the globals restored.